The expenditures report shows user-entered text as raw markup. If a head name, description, "paid to" name or cheque/DD number contains characters like <, > or &, the report either renders them as HTML or breaks the table layout. For example, a description such as "Repairs <urgent>" partly disappears, and a payee like "A & B Traders" may come out wrong. Every report cell and the heading should show exactly what was entered, as plain text. Similar listings in the accounts area should behave the same way.

The page builds the whole report as one HTML string in a StringBuilder. It joins values straight into the markup: the selected head name goes into the heading text passed to General.ReportHead, and each row's head, description, paidto and DDOrChequeNo values go into table cells unchanged. Anything in those fields that looks like markup is treated as markup by the browser. That explains the missing text and the broken rows. The fix is to HTML-encode each free-text value at the point where it is appended, using HttpUtility.HtmlEncode. This keeps the existing string-building approach, and converting the page to server controls would be a much larger change. In the heading I encode only headname, not the whole string passed to ReportHead, because the rest is fixed text plus the dates. I still need to check that ReportHead does not encode its argument itself, or the text would be encoded twice.

I leave the amount alone because it is a formatted number. PayMode probably comes from a fixed set of values, and fromdate/todate are probably dates, so I leave those as they are too, though they are worth a second look. Empty or null-derived strings are not a problem, because ToString() already gives an empty string, which encodes to an empty string.

The same pattern appears in the receipts report, attendance fine, history tracking and fine master pages, so those get the same treatment. In fine master, the value inside the onclick handler needs JavaScript string encoding before HTML encoding. A test should use a row whose description, payee and head contain "<b>x</b>" and "A & B", and confirm that the report shows them literally and that the table structure stays intact.